The abstract method on MemoryBankBase that maps memory bank ids to the indices of their dirty bits has an unreadable hashed name, as do all its overrides and call sites. Readers cannot tell what it does without opening the doc comment. It should carry a descriptive name instead.

MemoryBankBase declares an abstract method that takes memory bank ids and returns a CommunicationResult plus the dirty-bit indices through an out List<int>. Its name is an opaque string, and that string shows up wherever the method is called, including the conversion step later in MemoryBankBase that checks for ResultValue.OK. The overrides behave differently. LegacyBankLocker skips ids with no matching bank and uses each found bank's Size. PageDirtyBankLocker uses LinkedIndex and fails if a found bank has none. Because the name says nothing, those differences are hard to follow. I will rename it GetDirtyBitIndices, which matches its doc comment.

This is a pure rename. The signature and behaviour stay exactly as they are. The abstract declaration, the overrides in LegacyBankLocker, DirtyByteBankLocker and PageDirtyBankLocker, and their calls must all change together, or the build breaks. I still need to search for other overrides or callers, including any reflection or string references. Existing tests of the lock paths should pass unchanged. No new test is needed beyond confirming the solution compiles.